Choosing TS 648 as the steel design code does not give TS 648 results. Steel beams and columns are still designed to YDKT, with YDKT's factored combinations such as 1.4G. The TS 648 bending result also reports a safety factor of 0, and a bending failure under it is not classed as bending. Users who pick TS 648 need the allowable-stress checks it prescribes, under unfactored service combinations (G + Q, with wind or earthquake), with real axial, bending and buckling safety factors. These should be pinned by a test on a simple beam and column.

Today the member design loop has two paths for steel. The Eurocode codes go to the EC3 checks, and everything else falls to `YDKTAkis.FrameCheck`, so `TS648Esk` is silently treated as YDKT. The combinations follow the same split. `GER_Celik_CurrCode` hands out `GER_Celik_TS` for every non-Eurocode code, and that plan is a plain `CmbGenPlan(false)` holding the YDKT factored set. `TS648FrameCheck` holds only a face-holder class. `TS648Egilme` exists as a result type, but `GuvenlikKatsMek` returns 0. The insufficiency mapping also does not list `TS648Egilme`, so a failing TS 648 bending result would be classed under the catch-all rather than `EgilDay`.

I could bolt an allowable-stress flag onto the YDKT flow. But TS 648 works in stresses against σem = 0.6 σa, the buckling stress σbem and the amplified interaction of 3.4.1, not in factored capacities, so very little of that code would carry over. I'd rather fill `TS648FrameCheck` with its own `FrameCheck` and give it its own branch in the dispatcher. It reuses the result types already there: `BasincDay` for axial, `TS648Egilme` for bending, and `Kesme` for shear. Working in kN and m, E becomes 210000000, and the code's kg/cm² constants are written as multiples of E.

For the combinations, I'd give `CmbGenPlan` an optional service-load switch rather than a new class. That switch produces G+Q, G+Q plus each wind case, and G+Q plus and minus each earthquake case, all with factor 1. The YDKT plan moves to its own field, `YdktPlan`, and `GER_Celik_TS` becomes the service plan its name always suggested. `GER_Celik_CurrCode` then picks among the three plans.

Several edge cases need care. Under combinations containing wind, earthquake or ELF cases, the allowable stresses go up by 15 %, including the buckling and Euler stresses in the interaction. A member in tension or carrying no axial force skips the buckling interaction and uses σem. The 0.15 ratio threshold decides between the simple sum and the amplified check. Shear uses h·tw when tw is known and otherwise Avz. `TS648Egilme.GuvenlikKatsMek` must return the stored `GuvenKatsGerilme`, and the insufficiency mapping must treat it as bending.

For the test, I first pull the beam-and-column model of `SteelBeamAndColumnAreDesignedToYdkt` into a helper `BeamAndColumnDesigned(kod)`, which builds, solves and designs under a given code. I also add a lookup `Sonuc(name)`, so the YDKT test and a new TS 648 test share one model. Each test still restores the code setting and closes the design in `finally`. Only G is loaded, so the service combination is G alone. The beam moment is then 2 · 6² / 8 = 9 kNm against an elastic modulus of 194.3 cm³, giving 46.32 MPa.

With Cb = 1, the lateral-torsional allowable comes out at 59.5 MPa, which governs over the 1.2e7 Cb / λT² branch, so the safety factor is 1.285. The column has λ = 178.9 above Cc = 132.8, so σbem = π² E / (2.5 λ²) = 25.89 MPa against 17.54 MPa, a safety factor of 1.476. I'd assert `SigD / 1000` at 46.32 to two places, since `SigD` is in kN/m². I'd also assert `TS648Egilme().GuvenlikKatsMek()` at 1.285 and the column's `BasincDay().GuvKats` at 1.476 to three places. This pins the units, the switch to factor-1 combinations, the Cb choice and the buckling branch in one go.